When a storage such as FoodStorage reaches its last upgrade level, its status panel still offers an upgrade button and cost slots. At max level the panel should show a max-level label and nothing upgradeable to tap, so players aren't invited to buy an upgrade that can't happen.

The test adds a Plank, opens FoodStorage and checks the status shows 100/120. It then taps the upgrade and checks that hunger.Maximum rises to 140 and that the Plank and Rope counts drop to zero. Right now the upgrade button sits directly under the _statusStorage clone. After the upgrade nothing changes on screen to show that this was the last level. I want the button and its cost slots grouped under one _upgradePanel. Then the whole group can be hidden at once, and a _maxLevel label shown in its place, instead of toggling each element on its own.

The test has to follow the new path, _upgradePanel/_upgrade. After the final upgrade it should check three things: _maxLevel is shown, no screen line mentions _upgradePanel at all, and clicking the _upgradePanel/_upgrade button path fails. The prefab and the view code that fills the panel probably need the matching restructure, and those still need a look.